The audio manager's `SetAudioSourceVolume` names its volume argument `p`, which tells callers nothing and reads poorly in IntelliSense and when using named arguments. Rename it to something self-explanatory. Also tidy the MP3 loading helper, which stores its clip in a temporary only to return it. Behaviour must stay the same.

`SetAudioSourceVolume(float p = 1, SoundType st = SoundType.BackgroundMusic)` switches on `st` and assigns `p` to the volume of `BgAudioSource`, `SFXAudioSource` or `VoiceOverAudioSource`. The summary comment talks about setting volume, but the parameter name does not, so a caller reading the signature has to guess what `p` means. I'll rename it to `volume` and update the three assignments. The default of 1 and the `st` parameter stay as they are. Positional callers are unaffected. Any caller that passes `p:` as a named argument would break at compile time, so I need to search the project for `p:` at call sites before I'm done. Since `AudioManager` is partial, that search should also cover the other parts of the class.

In the MP3 loader, the local `clip` is assigned from `CreateAudioClipFromBytes` and then returned straight away. I'll return the call's result directly. The surrounding try/catch still logs through `Log.d` on failure, so behaviour does not change. No new test is needed beyond confirming that the project compiles and that volume changes still reach each source.